The enums for top-competition icons from the sport API and for side-menu icons now use shorter member names, matching the names the API and the shared side-menu domain use. This icon mapping still uses the old names, so it no longer lines up with those definitions. Update it to the current names. Every competition must keep showing exactly the icon it shows today.

The mapping switches on the API's TopCompetitionIconEnum. Several values fall through to MenuItemIcon.Football: CompetitionNotRecognized, Ice_Hockey, Default_Football, Rugby, Volleyball and Water_Polo. Basketball maps to the basketball icon and Tennis to the tennis icon. Uefa gives Euro, Fifa gives InternationalCup and Multisport gives MultiSport, and the default branch also gives Football. The enum members have probably been renamed: Default, Hockey, Foot and Basket on the API side, and Foot, Basket, Cup and Sports on the menu side. The live lite-scoreboard switch is getting the same kind of alignment with its API enum, so this looks like a project-wide rename.

I will only swap identifiers and keep every case group and fallback as it is. That way the change is purely a rename and no icon changes. I don't want to keep the old names alive through aliases, because two names for one value would drift apart. Other places that use MenuItemIcon, such as the sport side-menu provider, still need a look so that no stale member is left. A test should check that each API value still maps to the same icon as before, including Fifa, Multisport and Uefa. It should also check that an unrecognised value still falls back to the football icon.